The service talks to ZoneMinder with a user and password fixed in its code, so a server with any other ZoneMinder account cannot be used without rebuilding. They should come from the program's settings instead, and a copy of the settings file made before they existed should still work. When searching events, only the first page ZoneMinder returns is read; all matching events should be returned.

Today Configuracoes reads the ZoneMinder URL and the other addresses through AppSettingsUtil. Every ZoneMinder call in ZoneMinderBLL (version, configs, monitors, events) appends a fixed user "desenvolvimento" and a fixed password to its URL, so the account cannot change per installation. I want Configuracoes to carry UsuarioZoneMinder and SenhaZoneMinder, and the BLL to build each URL from them. I read them with ConfigUtil.ObterParametro rather than AppSettingsUtil. The settings file that AppSettingsUtil keeps may be an older copy written before these keys existed, and the program's own settings should still supply the values. What ConfigUtil returns for a missing key still needs a look, and the new keys probably have to be added to the program's configuration. Whether these values need escaping inside a query string also needs checking.

The events query reads only one page. ListaEventos needs a Pagination object with PageCount, defaulting to 1 so an answer without it stops the loop. The BLL then fetches the following pages and appends their events. A test should start the substitute ZoneMinder with one event per page and check that every event of a request arrives.